The chart pages use their own words for some settings: the secondary Y axis is called Right or Second, and zoom modes are called Fixed, Pan and Influence. The code only accepts Primary/Secondary and None/Wheel/Navigator, so the page vocabulary does not map onto them. These words should be accepted as the same values without adding new behaviour.

Right now ChartYAxisSide has only Primary and Secondary, and ChartZoomMode has only None, Wheel and Navigator. When a page says Right, Second, Fixed, Pan or Influence, there is no enum member with that name to match. The simplest fix is to add these names as aliases with the same underlying values: Right and Second equal Secondary, Fixed equals None, Pan equals Wheel, Influence equals Navigator. A separate translation table would work too, but it is another place to keep in sync, and aliases keep every binding and stored value unchanged. I will update the doc comments so the mapping is written down.

The catch is that aliases show up as duplicates in Enum.GetValues. LineChartComponentViewModel.ZoomModes currently passes GetValues straight through, so the zoom picker would show repeated entries. I will make it use Distinct, the same way XAxisModes and LegendPlacements already do. Anything else that lists ChartYAxisSide values probably needs the same check. Enum.ToString on an aliased value may return either name, so display text is worth a look. Tests should check that parsing each new name gives the expected value, and that ZoomModes has exactly three entries.